Several exporter files in the OCX export code carry using directives for namespaces they no longer reference. The leftovers clutter the headers, cause unnecessary-using warnings, and hide real dependencies on other assemblies. Clean them up so each file imports only what it uses, with no change in behaviour.

This exporter file imports GALDALOR.Commons.Plugin.Enum.Commons, GALDALOR.Commons.Plugin.Service.OcxExport, GALDALOR.Commons.Plugin.CustomQuantities and OBBEBEX.ShipRules.PanelCalcComponent.Extensions. It probably uses none of them now, since the code that needed them seems to have moved elsewhere. The ShipRules extension import stands out: it suggests a dependency on a panel-calculation component that the exporter does not appear to need. I drop only those four and keep the Plugin, Model, ShipData, Enums, Linq and OcxExport.Model imports, which still look used. I prefer this to a blanket IDE "remove unused" pass across the solution, because that can strip imports that only conditional code or extension methods need.

The sibling exporters get the same treatment. In one of them, replacing the OcxImport.OcxCreate import with a static import adds Panel and Stiffener aliases, probably to settle name clashes. The risk is an extension method or a type name that resolves through one of the dropped namespaces, so the real check is that the project still builds with no new ambiguity errors. Existing export tests should pass unchanged.